Two fields on the HTML class have names that mislead anyone reading the input code in GUIDesign. The boolean `isPressed` does not mean a button or touch is held. It is set once at startup and marks that the GUI runs in touch mode. The list `spareElements` is not spare storage either. It holds the elements currently under the mouse, which OnGUI collects during its hover pass and which the hover lookup later reads. Rename both fields so their names say what they hold. Input, hover and touch behaviour must stay exactly as it is now.

Right now GUIDesign sets `html.isPressed` once, during setup. If `InputType` is Auto, it resolves to Touch on Android, iPhone, WP8 and BlackBerry, and to Mouse everywhere else. When the mode is explicitly Touch, the flag is set to true; otherwise it is false. After that, the only readers are the mode gates. One is the hover block in OnGUI. Another is the early return when `Input.touchCount > 0` outside touch mode. The others are the three branches for Mouse, InputManager and Touch. The existing comments already explain it this way: "isPressed marks touch mode", and "in touch mode isPressed is true". So the name describes a transient press, but the value is a fixed mode flag. That mismatch is the whole problem, and a reader could easily mix it up with the real press tracking described for the mouse and input-manager branches.

`spareElements` has the same issue. In OnGUI, at most about every 20 ms and only when not in touch mode, the code resets `styleAux` and `backgroundColorAux` on each element in the list. It then clears the list and adds every visible, enabled element under the mouse, in `zIndex` order. Later, the lookup near line 1053 filters this same list down to candidates that are not innertext and whose `Rect` contains the flipped mouse position. So the list is precisely the hovered set, and "spare" says nothing about that.

I'm choosing a plain rename over something larger. I could replace the bool with checks of `inputMode == EInputType.Touch`, because every branch that sets `isTouch` true also sets the mode to Touch. But the gates currently test both values together, and collapsing them would be a behaviour-level edit, not a naming fix. I want this change to have no semantic effect at all. So I keep `isTouch` as a separate field beside `inputMode`, even though it is redundant, and rename `spareElements` to `hoveredElements` without changing its type or initialiser.

Both fields are `internal` on the partial class `HTML`, so the declarations change there. Every use in GUIDesign has to follow. For `isTouch` that means setup, the OnGUI hover gate and the four Update-side gates. For `hoveredElements` it means the reset loop, the `Clear`, the `Add` inside the ordered loop, and the `FindAll` in the lookup. I also update the comments that mention `isPressed` by name, so they don't point at a field that no longer exists. Because `HTML` is partial, other parts of the class, or other files in the assembly, may touch these fields too. I still need to check the whole project for any remaining references before it will compile. The compiler will flag any I miss, since the old names will no longer exist.

As for edge cases, there are none in the logic, because no condition changes. The one thing that needs care is polarity. Every `!html.isPressed` must become `!html.isTouch`, and the single positive check in the touch branch must stay positive. A careless search-and-replace could flip one of them. I'll read each gate again after renaming.

A test should confirm that behaviour has not moved. With Auto on a desktop platform, `isTouch` should be false and `inputMode` should be Mouse. With an explicit Touch mode, `isTouch` should be true. With the mouse over an element outside touch mode, `hoveredElements` should contain that element with its hover style applied. In touch mode, the list should stay untouched by OnGUI.